When the warehouse check opens the save form, the form lists and totals the quantities the clerk originally ordered, not the quantities the warehouse actually checked. As a result, the quantity and amount footers are wrong. The save form opened from the warehouse check should show and total the checked counts.

In the warehouse check screen, I pass FrmEntry_Save only the cart items whose CheckedShopCarCount is above zero, so the list handed over is right. The save form builds each row's quantity text and Money from InitialShopCarCount, though. That makes the grid and its footer totals reflect the clerk's quantities. The form has no way of knowing which count it should use, and it is probably opened from other places where the initial count is still correct. So I won't change its default. Instead, the caller should opt in.

I'll give the save form a public flag that selects which count to use. It will pick CheckedShopCarCount or InitialShopCarCount once per row and use that value in both the case-unit branch and the per-unit branch. At this call site I'll set the flag with an object initializer. The test should assert the footer's 下单数量 and 金额（元） values against the checked counts, using 4 at 120 plus 5 at 28.